In the bank import screen, when no bank is indicated, the user gets the "indicate bank" error and the import stops. The database transaction already open at that point stays open, though. It should be rolled back before the message appears, so no half-open transaction lingers.

In two places in the bank import code, the check on the bank variable (the oddly named c5dc05eee1806eee8e8325942977353b3) compares it with -1. On that value it shows ERR_INDICATE_BANK through gf.pMessage and returns. From the surrounding flow, a transaction probably begins earlier in each method through DBUtils. The early return leaves it neither committed nor rolled back. That can hold locks or let later work run inside a stale transaction.

The narrowest fix is to call DBUtils.Rollback() on that branch before the message, in both spots. I would rather do that than move the bank check ahead of the transaction start, because I have not confirmed what setup runs between the two. Rolling back before the modal message also means nothing stays locked while the dialog waits for the user. I still need to check that a transaction really is open on both paths, and that Rollback behaves sensibly if none is. Other early returns in these methods may need the same handling. A test should trigger the missing-bank case and assert that no transaction remains open afterwards.